The invoice and receipt PDFs lay out badly. Receipts carry an extra, unlabelled column next to Qty/Hrs, so the rule above the totals stops short of the right edge. On invoices and receipts the totals rows have more cells than the table has columns, so the "Total" label and the amounts wrap or shift out of the money columns. The 2025 EC note covers a fixed width instead of the full table. The summary table's totals are also out of line, and the EC percentage breakdown shows on invoices that are not EC transactions. Totals should line up under the right columns, and the EC section should only appear for EC transactions.

I start with the EC branch. It runs for any invoice whose `ecFromStore` value passes the tolerance test against 0.15m or against zero. The second half of that test is true for nearly any non-negative stored value, so ordinary invoices fall into the EC percentage rendering. Gating it on `doc.IsEcTransaction` as well as `isInvoice` keeps the existing threshold logic and limits it to documents that really are EC. I would rather not touch the tolerance arithmetic itself, because the comparisons with `ecEps` are deliberate and other callers may rely on them.

The receipt column definition has a 1.7f relative column with no heading of its own. Its comment is really the second line of the Qty/Hrs heading note, so that column is just a blank gap. With VAT the receipt table has Description, VAT Rate, Qty/Hrs, the stray column and Amount. The top-rule spacer sums to `(vat ? 1 : 0) + 2` for receipts, because of the trailing `- (isReceipt ? 1 : 0)`, which is two short of the width. I will drop the stray column, which leaves vat+3 columns. Then I drop the subtraction so the spacer span for receipts becomes `(vat ? 1 : 0) + 3`, matching the width exactly. The comment about the sum never being negative stays true but no longer needs the receipt explanation.

The totals filler rows are the other half. For invoices the spacer formula shows the row width as showBin + disc + vat + labour + 4. The fillers used +2, which left only two cells for a label plus Local and Foreign. So each totals row overflowed by one cell and pushed into the next row. I change the non-receipt fillers to +1 in both places, the extra-cols row and the final totals span, leaving exactly three cells. On receipts, `(vat ? 2 : 1)` already counts Description plus the VAT column. Now that the gap column is gone, the extra +1 must also go, leaving two cells for label and Amount.

The `ec2025Label` cell used a hard-coded span of 7. That only fits combinations with exactly three of the four optional columns shown; with BIN, Disc%, VAT or labour toggled otherwise it either underfills or overflows. I will replace it with the same width expression the table uses, showBin + disc + vat + labour + 4. I write it inline, since the other spans here are also computed inline, and a shared helper would be a broader refactor than this needs.

The later summary table has the same kind of problem. The spacer and the Total-row filler span disc + vat + 1, but the rows that follow need the last three columns for a label, Local and Foreign. I reduce the span to disc + vat. When neither Disc% nor VAT is shown that is zero, so I skip the cell entirely rather than emit a zero span. ColumnSpan takes a uint, and a zero span is probably not valid. The filler comment saying it mirrors the spacer still holds.

Tests should render each combination of receipt or invoice with the BIN, Disc%, VAT and labour flags. They should check that every row's spans add up to the column count and that no totals row wraps. They should also check that the EC 2025 label spans the full width. The summary-table case with neither disc nor vat needs its own check that no zero-span cell is emitted. Finally, one test should confirm that an invoice with a stored EC amount but `IsEcTransaction` false does not render the EC percentage section.